Several test files fire protected WinForms handlers such as OnClick, OnMouseUp and OnKeyDown by repeating the same inline reflection boilerplate, each with its own `System.Reflection` import. The tests should raise these handlers in one uniform, readable way, so the duplicated reflection plumbing goes away and future tests stay short.

Right now the palette test clicks `palette.Cells[1, 0]` by calling `typeof(Control).GetMethod("OnClick", BindingFlags.NonPublic | BindingFlags.Instance)` and invoking it with `EventArgs.Empty`. The same pattern appears for mouse handlers, for `OnKeyDown` on the `WindowPicker`, for `OnMouseUp` on `ScreenPickerDialog`, and for button presses. Some copies look the method up on `typeof(Control)` and others on the runtime type. I want one shared `Raise(control, handlerName, args)` helper on `TestForms`. This file then calls it unqualified, which probably means the test class already derives from or statically imports `TestForms`. I need to check that. It also lets me drop the `System.Reflection` using here.

The helper has to resolve overrides the same way the old code did. For OnClick on the palette cell, an instance lookup still runs the override on the cell, so behaviour should stay the same. The test should still pin down that clicking cell [1,0] sets `picker.PickedColor` to Lime and checks that cell.